When the audit runs for a full-year resident with in_rnr_ind equal to 1 but in_it_40rnr holds no row, it fails on a missing row instead of producing output. It should fall back to the main-form figures already read, so the audit still completes.

At present, when partYearRes is 0 and dblINRnrInd is 1, the code goes straight to dtIN40SR.Rows[0]. It reads in_rnr_pri_inc and in_rnr_sp_inc from that row and adds them, so 30000 and 20000 give a Total Income of 50000. The comment admits this read is unguarded. If the reciprocal table comes back empty, indexing Rows[0] throws and the whole report breaks. The comment already says the main-form values are used whenever the reciprocal branch does not apply, so an empty table should count as "does not apply".

The smallest fix is a third condition, dtIN40SR.Rows.Count > 0, on the same if. That way totalIncome and whatever else the branch sets keep their main-form values when there is no row. I prefer this to wrapping the body in try/catch or filling in zeros, because zeros would wrongly replace real main-form figures. I also update the comment so it states that the condition now guarantees the row exists. I should still check whether dtIN40SR can itself be null, since that case is not covered. A test should check three things: an empty in_it_40rnr with in_rnr_ind 1 gives the main-form totals with no exception; a populated table still sums to 50000; and a part-year resident still gets the main-form values.